The video wall has two problems. First, downloading recorded footage always writes to the same hard-coded file on drive D. Every download overwrites the previous one, and it fails on machines without that folder. Each download should get its own file, named by channel and time range, and saved in the project directory. Second, after a channel is stopped, the next channel switch stops the same live stream a second time. Stopping should happen once per stream.

Today DownLoadBack passes a literal "D:\\test\\test.mp4" to NET_DVR_GetFileByTime. I want the target to be the HMIProjectPath environment variable, falling back to AppDomain.CurrentDomain.BaseDirectory when that variable is unset. The file name will be channelID, then the start time, then the end time, each formatted yyyyMMddHHmmss, joined with underscores, with an .mp4 extension. I use Path.Combine so the separator is right whether or not the directory ends with one. Using the channel and the time range keeps downloads from overwriting each other. Reusing the existing Convert.ToDateTime parsing keeps the name consistent with the struct fields. The download test must set HMIProjectPath, here to the temp path, so the expected path is predictable. It should then assert the exact combined name for channel 2 across the given minute.

StopChannel checks channelRealplayHandle != -1 and then calls NET_DVR_StopRealPlay, but it never resets the handle. The existing comment admits that a later call stops the same handle again. The fix is to set the handle to -1 right after stopping. I'll drop that comment, since it no longer holds. In the channel-switch test I'll add a guard under a lock on CHCNetSDK.Calls. It asserts that the calls recorded since the mark contain exactly one NET_DVR_StopRealPlay for the previous handle. That pins down the single stop, alongside the ordered call check that already exists.